The report preview form creates a Crystal Reports document each time it shows a report, and that document is never released when the form closes. Opening and closing the preview repeatedly leaves report engine handles and temporary files behind until the print job limit is hit or the app slows down. Each report should be released when its form closes.

Four branches in this form build a ReportDocument. Two load NCREPORT.rpt and two load NCTHERMALREPORT.rpt. Each branch fills a DataTable, loads the layout from the fixed C:\JALNOREX path, sets the data source and the FIRM parameter, and probably hands the document to the viewer. Nothing ever calls Close or Dispose on the document. Crystal keeps its engine resources and temp copies until the object is finalized, which may never happen in time. The document cannot be disposed at the end of the branch, because the viewer still needs it for as long as the form is open. So the right moment is when the form closes. In each branch, just after the document is created, I subscribe to this.FormClosed with a lambda that captures that local cryrpt and calls Close then Dispose.

I hook it up before Load on purpose. If the file is missing and Load throws, the handler is already in place and the half-built document still gets cleaned up. I could instead store the document in a field and dispose it in one override. But the four branches each declare their own local, and only one runs per opening, so adding a per-branch handler is the smallest change. I should check whether the form can be reused to show a second report without closing, because then earlier documents would stay open until close. A test should open and close the form many times and confirm the engine does not hit the job limit, and that closing after a failed Load raises no exception.